The field attribute only accepts its ID as a positional constructor argument, and it cannot carry extra per-field options. Annotations written in the named style used by other serializers (for example Tag = 3, plus reference or verification options) do not compile. Both styles should work and give the same defaults.

Today ProtoExFieldAttribute has one constructor taking fieldID. It checks that the value is not <= 0, stores FieldID through a private setter, and then sets defaults: Format = FieldFormat.DEFAULT, ExplicitType = false, ExplicitTypeElement = true. Since FieldID cannot be set by name, an annotation that gives the ID only as a named argument fails. I plan to move the defaults into a parameterless constructor and have the int constructor chain to it with : this(). That way the defaults exist in one place and both forms get them. I will make FieldID publicly settable and add Tag as an alias that reads and writes FieldID. I will also add NeedVerify, PropertySpecified and IsReference as plain settable bools that default to false.

One edge case: only the positional constructor checks the ID. If a user sets FieldID or Tag by name, or leaves it out, the value is not checked and can stay 0. The code that reads these attributes probably needs to reject a non-positive ID, and I still need to look at where that happens. ProtoExContractAttribute needs the same named form, through a parameterless constructor and GameID. The consumers of the three new flags also need a look. Tests should check that both forms give the same defaults, that Tag and FieldID always agree, and that a non-positive positional ID is still rejected.